When a troop research discount ends while the research window is still open, the "event ended" popup's confirm button should refresh the window without the discount. Right now confirming does not set it up again, so stale discounted state can remain.

In Research(), when _discountEvent is set and the current server timestamp is past its endTime, we queue a OneButtonPopup. Its buttonClickHandler is Init and its buttonArg is _bgLaboratory. The existing comment already admits the result: Init gets the laboratory instead of a TroopType, so only its base part runs. The troop-specific setup is skipped, and the window keeps showing the discounted state after the user confirms.

The smallest fix is to pass _currentTroopType as the button argument. Init then takes its troop path and sets the window up again for the same troop. It probably re-evaluates the discount and drops it, but I still need to confirm that Init clears or re-reads _discountEvent. If it doesn't, the expiry check stays true and confirming leads back to the same popup. I also need to check that _currentTroopType is always assigned before Research can be called. I'll update the comment to match.

A test should expire the discount while the window is open, confirm the popup, and check that the same troop is shown with undiscounted values and that a second Research call does not reopen the popup.